In the scroll view's vertical track-click handling, a local holding the handle's height is called `handleWidth`. That misleads anyone reading or maintaining the jump-to-position math. The variable names should say what they hold, with behaviour left exactly as it is.

When the track reports PointerDown or Drag, the code reads `handleInteractable.Rect.Height` into a variable named `handleWidth`. It then uses that value to centre the handle under the pointer and to normalise against `info.TrackRect.Height - handleWidth`. The math is right, but the name suggests a horizontal measure in a purely vertical calculation. It is easy to misread, or to "fix" wrongly by swapping in `Rect.Width`. Renaming the local to `handleHeight` makes the nearby comment's example (a 160-high handle on a 400 track) read naturally.

This is a rename only: the clamp to 0…1 and the division are unchanged. Any degenerate case where the handle fills the track stays as it was. Other spots with misleading locals, such as the debugger slider's `fileValue`, are being cleaned up the same way. The existing scroll behaviour tests should pass unchanged. A track-click test that checks the comment's 0.5 example would pin the mapping down.